Two things go wrong around battles. When a fighter's body box is switched off, nothing else keeps them standing, so they can drop through the floor. We want bodies to stay on the ground however their own box is toggled. Feet should still not bump into other fighters or into each other. Second, the battle music keeps playing after you leave a battle for the menu, because the audio setup lives outside the battle. The battle's music should belong to the battle and stop when the battle scene is gone.

Right now `Body` gives each fighter a `Rigidbody2D` with a gravity scale of 30 and a single `BoxCollider2D`, offset so the feet sit at the object's position. That one box does everything: it holds the body on the ground and it touches everything else. The doc comment and the intent suggest that box gets turned off at times, probably during some states. When it is off, the rigidbody has no collider at all and gravity pulls it through the floor.

I want a second, small box under the body whose only job is to meet the ground. I'll put it on a child object named "Feet", on its own layer 7, as wide as the body and 2 units tall, with an offset of (0, 1) so its bottom lines up with the feet. Because it is a child without its own rigidbody, it attaches to the parent's rigidbody and holds the whole body up. I could instead stop disabling the main box, but other code relies on switching that box to stop hits and pushes. A separate collider keeps that behaviour and fixes the falling.

The feet must not add new contacts. Setting it in the editor's layer matrix isn't an option here, since the scene is built in code. So `Register` will call `Physics2D.IgnoreLayerCollision` once for the feet against layer 0, and once for the feet against themselves. Fighters' feet then won't shove each other or touch default-layer objects. They still collide with `GroundLayer` 6. These calls are global and persist. Things on any other layer, such as the walls and the "Outside" trigger, still need a look to see whether the feet should touch them. I also need to check that `PhysicsCheck` and any collision or trigger callbacks on the parent aren't confused by contacts now coming through the child collider.

For audio, `Scenes` currently builds the `AudioManager` with its events, four sources and the mixer, probably in the persistent scene. `BattleScene` then finds it with `FindObjectOfType`, so it outlives every battle. I'll move that construction into the battle build. `Build` then creates its own `AudioManager` object with the same wiring, including the "bgm" clip at 90. That object is unloaded with the scene, which is the simplest way to tie the music's lifetime to the battle. Anything else that looks up the `AudioManager` outside a battle, such as menu sound effects, still needs a look, since it will no longer exist there.

The test should play into a battle, open the pause menu with escape, click `PauseBackToMenuButton` and wait a few seconds. It should then assert that the loaded scenes are exactly "Persistent" and "Menu", and that no `BGMSource` object remains. For the feet, a test should disable a body's main box and check that the body stays on the ground.